On machines with non-US regional settings, the QSO dates and UTC times that get logged are not always in the fixed "yyyy/MM/dd" and "HH:mm:ss" forms. Stored log dates and times should come out identical under any Windows culture, as the ADIF date comment expects.

Right now each QSO date is built with ToString("yyyy/MM/dd") using the current culture. That happens both for the live timestamp and for the post-contest date parsed from txtEntryDate. In .NET custom formats, "/" and ":" are not literal characters. They are replaced by the culture's date and time separators, so a German or similar locale writes dots instead of slashes. A culture whose default calendar is not Gregorian can also change the year itself. The live time-on value is copied straight from lblTimeUTC.Text, so the timer code that fills that label also decides the format of the stored time.

I will pass CultureInfo.InvariantCulture to every format call that produces a stored date or time. That covers this file and the related save, edit, XML-parse and rig-input paths. I am not escaping the separators as literals, because the invariant culture also fixes the calendar. Parsing with Convert.ToDateTime and TryParse stays culture-aware, because it reads what the user typed in their own locale. The local-time lblTimeRegular and AM/PM labels are display only, so they stay as they are. A test should set the current culture to something like de-DE or th-TH and then check that the stored date is "2020/03/07" and the time keeps its colons.